The XML file updaters do not agree on the names they use. This one looks up and creates its case tables under "tbl_"-prefixed names, and another updater uses a differently spelled cases name. The file station works with plain table names such as cases, so these lookups can miss real tables. The logging calls also use their own set of start and end markers. I want this case-base migration to read and write the same table names as the rest of the XML station, and to log its start and end like the other updaters do. The migration behaviour itself should stay as it is.

Today sm_update logs on entry, then returns early with a log line if daten is null. It builds a base table only when the data set has a cases table and no base table yet. In that case it adds nine columns, pk_cases_base through inserted. For each case row it copies guid, description, recordkey and fk_aspects into a new base row and sets is_closed to false. After the loop it renames the case table's guid column to fk_cases_base. Every table lookup goes through SM_DataTables.X.ToString(), so the enum member name is the DataTable name. Right now those names are tbl_cases and tbl_cases_base.

That is where the problem lies. The XML connector maps its read commands onto plain names like socialmap, aspects and objects. The aspect updater is moving from CASES to cases. If this updater keeps asking for "tbl_cases", a data set that holds a "cases" table probably never passes the Contains check. The migration would then quietly do nothing. It would also create the base table under a name that nothing else reads back. So I am switching every reference to SM_DataTables.cases and SM_DataTables.cases_base. I am not adding string literals or a local name mapping. The enum is the single place where the table name is defined, and the other updaters already rely on it that way.

The logging moves the same way. Enter, Return and Leave become MethodStart and MethodEnd, and Informal becomes Information. The aspect updater uses MethodStart at its start as well, so all the updaters will share one vocabulary. The early return for a null data set becomes a MethodEnd with an information state and the same "Parameter daten is null" text. That way a log reader sees every start paired with an end, whichever way the method returns. I still need to check whether the old LogbookActions and LogbookStates members remain anywhere else in the project, or whether removing them breaks other callers.

I want the behaviour to stay the same apart from the names. The guard still requires the cases table to exist and the base table to be absent, so a second run still adds nothing. An empty cases table still produces an empty base table. A cases table missing any of guid, description, recordkey or fk_aspects still throws from the row indexer; I am not adding defensive checks here. The rename of guid to fk_cases_base must stay after the loop, because the loop reads case1["guid"]. Each case then points at the base row that was built from it. newCaseBase is cleared after the loop as before.

A consequence to keep in mind: the base table in a migrated file will now be called cases_base and not tbl_cases_base. Whatever later reads the flat file, most likely the connector's case loader, has to look for that name. Older files may carry prefixed table names. If so, something has to bring those names in line before this updater runs, otherwise the migration is skipped. That ordering still needs a look across the other updaters and the connector's read path.

A test should build a DataSet with a cases table that has guid, description, recordkey, ts_cases and fk_aspects columns and a couple of rows, then call sm_update. It should assert that a cases_base table exists with one row per case and the expected pk_cases_base, case_name, fk_inserted and fk_aspects values. It should check that is_closed is false on every row and that the case table's guid column is now named fk_cases_base. A second call should leave the row count unchanged, and a null argument should return without throwing. The round-trip test for the XML station covers the wider path. A focused test like this one pins down that the migration fires under the new names.